The AWoodWall extension's main window repeats by hand the setup that every analysis-host module's main window shares. That covers the panel the framework fills with the main control, the close handling that asks the extension whether it may close and then destroys it, disposal, and the window's size, position and taskbar settings. Each module keeping its own copy lets the copies drift apart and makes fixes costly. AWoodWall's window should use the shared main-window behaviour that the other modules are moving to. It should keep only its own OK and Cancel buttons and still report whether it was closed with OK.

Today MainForm derives from REXExtensionForm and builds everything itself. It declares a components container and a MainPanel that the framework fills with the main control, docked to fill. It also sets AutoScaleMode, the minimum size of 800 by 560, the name, ShowInTaskbar off and CenterScreen start position. Its FormClosing handler cancels the close when ThisExtension.OnCanClose(REXCanCloseType.Check) refuses. Otherwise it sends a REXCommandType.Destroy command, and it overrides Dispose for components. None of this is specific to the wood wall module. Only the ButtonsPanel with ButtonOK and ButtonCancel, and the record of which one closed the form, belong here.

The other modules are moving their shared pieces into generic bases, for example Results becoming REXModuleResults<ResultsSerializable>. So I make MainForm derive from REXModuleMainForm<MainForm> and delete the duplicated members. I could instead copy the closing logic into a helper and call it from here. That would still leave the panel, the form settings and Dispose duplicated in every module, so the base class is the cleaner choice. The self-referencing type argument probably lets the base give back the concrete form type. How the base uses it still needs a look.

The key risk is the layout. My InitializeComponent now adds only ButtonsPanel at 1000 by 38 and sets ClientSize to 1000 by 680. The base must provide MainPanel and add it, docked to fill, in a z-order that still leaves the buttons panel at the bottom. I need to check that the base's constructor runs its own setup before mine, and that MainPanel is reachable under that name wherever the framework fills it. The close path needs the same check: the base must still refuse a close when OnCanClose says no, and still destroy the extension otherwise. My OK and Cancel handlers call Close() and go through that path. The unused Autodesk.REX.Framework using goes away with the FormClosing handler.

A test should open the form and press OK, then check that it reports an OK close and that the script entry gets data and results. Pressing Cancel should report no OK close. A refused OnCanClose should keep the form open. The main control should still fill the area above the buttons.